After a client creates a primitive through UnityService, sets a colour on its material and destroys it, creating a guardian afterwards no longer draws its outline correctly. A material released a frame after the destroy seems to break the guardian's rendering. Guardian outlines should keep drawing no matter what objects clients painted and destroyed earlier, because clients do this routinely.

The test creates a guardian from a list of corner points and a height, then checks that it appears among the guardian IDs. Before that step it only downloads a missing anchor. Nothing exercises the normal client path in which a primitive is created with a colour, then given a new colour through SetMaterialColor (which probably instances the material), then destroyed. That instanced material is probably released a frame later. If the guardian outline reuses or shares a material with that instance, or looks it up by a cached reference, the outline loses its material once the release runs. The fix belongs on the service side, most likely by giving the guardian its own material that does not depend on any primitive's material. Those files still need a look.

For the test, I create a cube named "Painted", set its "_Color" to blue, destroy it, and then wait two main-thread frames with UnityHostFixture.OnMain so that the deferred release has surely run before CreateGuardianAsync. Only then do I create the guardian and check that it is listed. If the existing guardian assertions go on to check the outline renderer or its material, they now cover the case of a material that was released. If they don't, I should add a check that the outline still has a valid material.